A tile layer whose properties contain text cannot be loaded from CSV map data: the parser reads the property text as if it were tile IDs, so parsing throws or produces wrong tiles. Layers with text properties should load with their tiles intact.

In TileLayer, the "csv" branch splits node.InnerText on commas. InnerText is the text of the whole layer node, not just its data element. A layer with a properties block therefore puts the property value, such as "two lines", in front of the real IDs. The first entry then fails to parse, and as the comment says, values that do not parse throw. The "base64" branch reads node.InnerText in the same way, so property text would corrupt the decoded bytes there too. The fix is to read from data.InnerText in both branches and update the comment to say it splits the data element's text. I'm leaving the overflow and throw-on-bad-value behaviour as it is for now.

The test should build a two-by-one map whose layer has a multi-line property ahead of CSV data "3,4". It should parse it through TiledMapParser.ParseXMLDataOnly and assert that the pixel position (17, 3) with 16-pixel tiles returns 4. That proves the second tile landed in the right place and the property text was ignored.